The JSON post helper leaves per-call headers, such as a log-on's bearer token, on the shared HTTP client. A later request that passes no headers still carries the old token, so a permission check succeeds when it should report that the token has expired. Headers passed to a call should apply to that one request only. Responses that are not used should also be released.

Today the POST helper loops over the caller's headers and writes each one into client.DefaultRequestHeaders, first removing any existing value for that key, then calls client.PostAsync. Because the client is shared, those headers outlive the call. An Authorization header set for one request is then sent with every later request, including ones whose caller passed no headers at all. That is why a permission check made after log-on would wrongly pass instead of coming back as TokenExpired. Clearing the headers after the call would still race with concurrent requests on the same client. So I build an HttpRequestMessage for POST to the url, with the JSON content, add the headers to request.Headers, and send it with SendAsync. Nothing on the client changes, and the message is disposed by a using block. The rest of the flow stays as it is: it blocks on Result, returns the body on OK, returns an empty string otherwise, and the catch is untouched.

One edge case is that request.Headers.Add throws on content headers like Content-Type. The catch would then swallow that as an empty result, so callers should only pass request headers. In the other method I dispose the response when the status is not OK. The test should log on and then confirm that a headerless post to check/permission returns TokenExpired.